On the main menu, selecting Exit plays a video and pauses the background music. Moving back up to Credits, or to the other item that selects Restart, stops the video, but the music stays paused. Leaving Exit should bring the music back when music is enabled in settings.

When Exit is highlighted, the menu plays the exit video and, probably somewhere in that path, pauses MediaPlayer. The handlers for the Credits case and the case that selects menuRestart only call menuExit.PauseVideo() and update the selection. Nothing resumes the song. In those two handlers, after pausing the video, I'll call MediaPlayer.Resume() guarded by GameSettings.isMusicEnabled, so a player who turned music off doesn't get it back. I'm resuming rather than restarting the track so the song continues where it stopped. Other menu branches may also need a look.

The existing test walks down to Exit and checks that the video plays. I'll extend it to start the song first with Main.sfxMusicLayer1, because the test placeholder is short. Then it asserts MediaPlayer.State is Paused on Exit, presses Up and expects Playing on Credits, and presses Down again before the Space exit check.